The renewal and survey check runs only when the product name reads "ELLAFEN". That name is now kept in a different global holder, so the old read no longer matches the product the user is running. ELLAFEN users may not get the payment and survey prompt they should. The check needs to read the current product name.

The condition before the renewal and survey block reads NorsaVo.TalviRel.BraneNo.gstrProductName and compares it to "ELLAFEN", together with BraneNo.gblnEnableRenewAndSurvey. Elsewhere, the same product-name test is moving to PribeNia.gstrProductName, in the rebate-link and fee-label code and in the other survey message path. If this spot keeps reading BraneNo, it will probably hold a stale or empty value, and the payment query and survey will not fire for ELLAFEN users. I only change where the product name comes from. The gblnEnableRenewAndSurvey flag and TaxYear stay on BraneNo, as the other survey path also keeps them, so I leave those alone.

I should search the project for any other reads of BraneNo.gstrProductName and move them too, so that no check disagrees with this one. A test should set PribeNia.gstrProductName to "ELLAFEN" with the enable flag on and confirm that the payment query runs. It should also confirm that a different product name, or the flag off, skips the block.